Several test classes each carry their own private helper that opens a browser on the test site and signs in, either as the administrator with "admin123" or as a seeded manager with "pw". The copies are nearly identical, so any change to how tests sign in means editing every class, and the copies can drift apart. The aim is to have one shared place that gives a signed-in browser for a given account, with the administrator as the default. Then every test class, including ShareGoTests, signs in the same way, and the pages under test and what they return stay as they are.

Right now ShareGoTests has a private SignedIn(string adminId). It calls site.NewBrowser(), signs in with "admin123" when adminId is "admin" and "pw" otherwise, and returns the browser. HistoryTests and TodayBetsTests hold the same helper with a default of "admin". PropertyEditTests has a variant with no argument that calls browser.SignIn() with no credentials, which probably defaults to the administrator. That should be checked before I swap it. The repetition exists because the fixture only offers NewBrowser, so every class built its own sign-in on top of it.

I'm putting a public SignedIn(string adminId = "admin") on SiteFixture next to NewBrowser, keeping the same password rule, and documenting that "pw" is the password of the Seed managers. Every test already holds the fixture as `site`, so that is the natural owner. A shared base class for the tests would also work, but it is more structure for a three-line helper, and the fixture already knows BaseUrl. In ShareGoTests the private method goes, and calls become site.SignedIn("S1"), site.SignedIn("admin") and site.SignedIn("G1") or ("A1"). The explicit "admin" can stay, since it matches the default.

Behaviour must stay the same. Each call still returns a fresh browser, which matters in ManagerWithoutShareOrRightOrOpenPeriodIsRefused, where each account signs in separately after a SQL update. No new test is needed. The existing assertions, such as the 总计 row values, the five data rows for the admin, and the 已封盘不能走单 refusal with zero rows, should pass unchanged. If they do, the move is confirmed as a pure refactor. Other test classes that are not yet converted still need a look for leftover copies of the helper.